The volume results reader returns elevations in whatever length unit the locked unit setting resolves to, not in a fixed unit. Downstream hydraulic calculations expect feet, so elevations should always come back in feet, the same as the other result readers.

Right now the reader takes the VolumeResultsTable_Elevation field and sets its WorkingUnitIndex to UnitIndex.LockedUnitLength. The values it reads with GetDoubleValue therefore depend on what that locked index converts to, not on a unit the calculation code can count on. The clean fix is to set the working unit to feet directly. I could try to resolve the locked index and convert afterward, but that adds a second conversion step. Naming the unit keeps it in the field setup, where the other readers do the same job. The sibling volume reader has the same elevation line, so it needs the same change. The outlet structure readers also use locked indices, for pond water surface elevation, tailwater elevation and Q. They should read feet and cubic feet per second. The pond loaders and the time-of-concentration setup probably need to be brought into line as well.

The VolumeResultsTable_VolumeSum column stays on UnitIndex.LockedUnitArea. It is an area index used for a volume, as the existing comment says, so it still needs its own look. I don't want to mix that into this change. The elevation field still comes from an as cast, so a field that is missing or not unitized still fails when its unit is set, just as it does now. A test should load a result set in a project with non-feet display units. It should check that the elevation array comes back in feet and that the volume values are unchanged.